The custom form event handlers are cluttered with casts that do nothing. In the manufacturing time/quantity registration handler, `form.Mode` is cast to `BoFormMode` before being switched on or compared, and the chosen OK/Find mode is cast back to `SAPbouiCOM.BoFormMode` before being assigned, although both are already that type. Several other handlers have the same kind of noise. This makes long lines harder to read and buries the real logic in warnings. I want these redundant casts gone, with exactly the same runtime behaviour: same mode switching, same Find/OK transitions, same refresh-find click.

Right now the item-event code in this handler reads the form mode as `(BoFormMode)form.Mode` in the switch that starts the Find-mode branch and again in the check that decides whether to re-run Find when `RefreshFind` is set. Every place that loads data writes `form.Mode` or `frm.Mode` as `(SAPbouiCOM.BoFormMode)(LoadDataToForm(...) ? BoFormMode.fm_OK_MODE : BoFormMode.fm_FIND_MODE)`. There are four of these assignments: one in the Find branch and three more further down in the handlers that reload after a selection. All of them pick OK mode when `LoadDataToForm` reports that data was loaded, and stay in Find mode otherwise.

None of these casts change anything. `form.Mode` is already typed as `BoFormMode`. Elsewhere in the codebase it is compared directly with `BoFormMode.fm_FIND_MODE` with no cast, so the property's type is not in doubt. The conditional expression has two `BoFormMode` operands, so its result is already that enum, and `BoFormMode` here is `SAPbouiCOM.BoFormMode` brought in by the using directives. The outer cast restates the type it already has. I think the casts were written out of caution and then copied into each new reload path, which is why the same long line appears four times.

I will simply drop the casts. I will keep the rest of each expression as it is, including the parentheses around the conditional, and I will not restructure the logic. I could pull the repeated "load, then pick the mode, then update the OK caption" sequence into one helper, and the duplication suggests that. But that would change the shape of several event paths at once, and the point here is a change that cannot alter behaviour. Keeping it to cast removal means a reviewer only has to confirm that types line up.

The same cleanup applies in other handlers, so I will cover them together. There, `form.Items.Item(...)` is cast to `Item`, and `itemEvent.CFL_Event` is cast to `SAPbouiCOM.ChooseFromListEvent`. Documents created by the factory are cast to `UIUDOBean` just to call `LoadFromForm` or `LoadToForm`. The first two are already the target types. The `UIUDOBean` casts can go only if those methods are reachable through the document interfaces, such as `IOperationTimeRecording`, `IOrderlessProductionDocument` and `IIngredientTemplate`. I still need to confirm that, including the two-argument `LoadFromForm(form, true)` overload, before I remove those casts. If any interface lacks them, the build will fail, so the compiler checks this for me. One cast I leave alone is `(operationTimeRecording as OperationTimeRecording).UpdateJournalReferences()`, because it reaches a concrete-class member and is not redundant.

There are a few edge cases. I must not drop a cast that is actually doing an enum-to-int or interface-to-class conversion; the switch on `form.Mode` still has to match the `BoFormMode` case labels, and it will, because the type is unchanged. The nested `buttonOK` click under `RefreshFind` still has to happen only when the form ended up in Find mode. The flag is still cleared before the click, so the nested handler does not loop.

For testing, a clean build is the main check, and the IDE's redundant-cast diagnostics should no longer flag these lines. Behaviourally, a test or manual run should confirm three things. A Find that loads data puts the form in OK mode and updates the OK button caption. A Find that loads nothing leaves the form in Find mode. When a single-row selection fills every search key and sets `RefreshFind`, exactly one extra Find runs. The choose-from-list and link-pressed paths in the other handlers should load and write back documents just as before.